The weekly pass lists, both the own-station one and the one shared with a partner station, print every AOS, maximum-elevation and LOS time one minute later than the moment actually computed. The last sample of a day even shows as 24:00. So for today the week list disagrees with the main window's pass list, which shows the same pass a minute earlier, and anyone scheduling a contact from the week list is off by a minute. Both week lists should print the real clock minute of each event and match the main window's AOS time, azimuth and MA.

Both Form6 and Form11 scan a day in per-minute samples held in tables indexed by i, such as w_houi_tbl, w_gyoukaku_tbl and w_ma_tbl. Sample i stands for the moment midnight plus i − 1 minutes. My own test helper says the same thing today in its comment: list minute i is computed at midnight + i − 1. The formatting code, though, splits i itself into hours and minutes. In Form6, i = 605 prints as 10:05 and i = 1440 prints as 24:00. Form11 does the same for AOS, EL MAX and LOS. Every printed time is therefore one minute after the moment whose azimuth, elevation and MA sit beside it on the row.

I could shift the sampling so that sample i is midnight + i minutes. But the tables, the loop bounds and the duration arithmetic all build on the current indexing. Fixing only the place where an index becomes a clock time is narrower. So in each of the three spots in both forms I compute hours and minutes from i − 1 instead of i, and I update the comments. In Form6 the comment becomes "i = 606 gives 10:05, and i = 1440 gives 23:59". In Form11, i = 136 prints as 02:15. The duration (i − w_sv_i_aos) + 1 counts samples, so it stays as it is. A side effect is that a day's times now run from 00:00 to 23:59, and 24:00 no longer appears.

The tests have to follow that meaning. The Elevations helper should take the printed minute directly and compute at d.AddMinutes(i), not i − 1. The visibility checks just outside a pass then need new bounds. The minute before AOS exists when aos > 0, and the minute after LOS exists when los < 1439, because the printed range is 0 to 1439. Under the old scheme those bounds were 1 and 1440.

Elevation checks alone would not have caught this, because they used the same off-by-one as the forms. I want an independent reference. The main window's pass list is what users trust, and it probably already prints the right minute. So I add a helper that starts Form1, sets group_chg_sw to 1 and kasi_jikan_sw to 0, calls eisei_grp_proc to build today's list the way the program does, and takes the first three fields of each row: AOS time, azimuth and MA. It then asserts that today's rows in the week list carry exactly those fields, in order. The comparison has to require a non-empty main list, or it could pass vacuously. I call it at the end of the Form6 test.

For Form11 the partner matters. If I put partner 0 at the own station's coordinates (JA1AAA at 139.7, 35.7, 40 m), the mutual-visibility passes should collapse to the main window's passes, so the same comparison applies. After that the existing antipodal ZL1AAA case still checks that there are no common passes. The timer rebuilds the list when the partner changes, and both cases need to wait for Label16 to show the new call sign. I move the 60-second polling loop into a small WaitForPartner helper so that it is written once.

Separately, the print test already checks that the printed lines equal the list items, but not how they are paginated. I add an assertion that the page count is (items − 1) \ 58 + 1, so that a change in lines per page shows up.